The Iris Ninja setting CODE_INPUT_FOR_INDICATION_PS3_0 (register 0x31B) is declared as a signed value from -32768 to 32767. Codes above 32767 therefore show up negative and are refused on write. Readers and the settings editor should see and accept this code as an unsigned 0..65535 value.

Today the entry for CODE_INPUT_FOR_INDICATION_PS3_0 is a SettingsNew at 0x31B with Min -32768, Max 32767, step 1 and divider 1. With the accompanying change, GetUstObj boxes the value as an int whenever Min is below zero and as a uint otherwise. The write path also refuses anything outside Min..Max. So a signed range here would show a code with the high bit set as a negative number, and a value like 40000 could not be written. I am treating this register as an input code that is never negative, so 0..65535 is the honest range. That matches the neighbouring UST_PS3_3 and UST_PS3_430 entries, which already use 0, 65535, 1, 1. I only change the bounds and keep the address, step and divider. I leave CODE_INPUT_FOR_INDICATION_PS3_1 at 0x31C as it is, though its range probably deserves a look too.

A test should read 0x31B holding 0xFFFF and expect GetUstObj to return a uint 65535, not an int -1. It should also check that writing 65535 is accepted and that writing -1 is refused. Settings files saved earlier with a negative value for this code may now fail the load check. That load check is probably where the settings file range is enforced.